Planet decoration and solar-system generation both misbehave. When a planet's first detail-object group is empty, its filled groups are not used properly, and a planet with no filled group should simply get no decorations. Systems with three or more levels get the wrong planet count, so per-planet hues run short.

In PlanetAssetGenerator the random pick counts only non-empty groups, but it is then used as if it were the raw group number. An empty GroupOne_DetailObjects therefore shifts the pick onto the wrong group. With no group filled, Random.Range(0, 0) still yields an index, and generation probably goes on to place from an empty array. In SolarSystemManager, iNumPlanets adds each level's count times only the previous level's count. That is right for two levels but wrong beyond that: for {2, 1, 2} it sums to 7, while nine planets are created. CreatePlanet indexes planetHues by planet count, so it runs past the list. The fix is to keep a running product per level, and in the generator to return early when nothing is filled and to skip each empty group at or before the pick.

I am extending the existing world test on the generated system. On planet 1, I empty group one and call GenerateAssets(0.5f), expecting more EnvironmentObject instances than before. I then also empty group two and call it again, expecting no exception. After that I set planetsPerIterations to {2, 1, 2}, regenerate, and expect exactly 9 hues.